Both Excel export routines create the target sheet in two places. The first sheet and its header row are created right after the connection is set up, before the row count and number of batches are known. Every later sheet (SheetName_2 and so on) is created inside the batching loop. Because of this split, the first sheet is written even if the code that works out the batches never reaches the loop. It also makes the two paths easy to drift apart. The goal is that every sheet, the first included, is created the same way, just before it is filled.

Today each of the two export methods builds the CREATE statement with SqlCreate(dt, SheetName), opens conn_excel, runs it through cmd_excel and closes the connection again. It does all this right after creating cmd_excel. Only after that does it compute dtCount and the batch split. Inside the loop over dtSheetCount, sheet names are derived as SheetName for i == 0 and SheetName_(i+1) otherwise. The loop creates a sheet only when i > 0, relying on the earlier step for the first one. Then it fills a DataTable from "Select * From [sheet$]" through an OleDbDataAdapter.

The problem is the split. Sheet creation for the first batch sits before the code between setup and the loop. That code still needs a look to confirm whether it can return early or throw. If it can, a header-only first sheet is left behind. The i > 0 special case also duplicates the same open, execute and close sequence in both methods. I would rather drop the pre-loop creation and have the loop create every sheet, using the sheet name it already computes. Keeping the upfront call and trying to guard it is messier. The loop already knows the right name for each batch, so one unconditional block there is simpler and matches the per-batch Fill that follows. I'll move the explanatory comment about closing the connection so the adapter can reopen it into the loop as well.

Two details need care. The cmdStr local moves from method scope into the loop body. C# forbids a loop-scoped local that shadows one in the enclosing scope, so the outer declaration has to go entirely. I also need to check that nothing between setup and the loop still reads it. cmd_excel keeps its Connection assignment up front, because the loop sets only CommandText. The main behavioural edge case is dtSheetCount being 0. Before, an empty header-only sheet still appeared. Now none would be created, and the rest of the method may then have nothing to write to. I need to check how dtSheetCount is computed for an empty dt. It probably rounds up to at least one batch, but I should confirm that rather than assume it.

A test should export a table with zero rows, one that fits in a single batch, and one that spans several batches, through both methods. It should assert that the sheets named SheetName, SheetName_2 and so on each exist exactly once with the correct header columns. It should also check that no sheet-already-exists error occurs for the first sheet and that the row counts per sheet match the batching.